The file-selection dialog service spells out its file-type filters and accepted extensions as literal strings in each method: CSV log selection, the combined viewer/packed/raw IRwin picker, and the image chooser. The same formats are described elsewhere in the tools layer, so the wording and extension lists can drift apart. The JPEG entry of the image filter also has a missing separator. I want these dialogs to use the project's single shared definition of each filter and extension. That way every picker offers and accepts the same file types, and a format change is made in one place.

Right now the dialog service builds each OpenFileDialog with its own hard-coded filter. The CSV picker uses an inline "CSV Files (*.csv)" string and then checks the chosen name with Tools.FileUtil.IsFileOf against a literal ".csv". The general picker keeps a local FILTER constant with three entries, CSV, ZIP and log/dat, and passes fileTypeIndex into FilterIndex. The image picker has its own FILTER constant with three image entries and checks ".jpg", ".jpeg" and ".png" afterwards. That local image filter reads "*.jpg;*.jpeg*.JPG;*.JPEG", so one pattern is malformed. This is the kind of slip that creeps in when copies of the same string are kept by hand.

Tools.FileUtil already handles the extension check, so it is the natural owner of these definitions. I'll replace each literal with a reference to FileUtil: CsvFilter, IRwinFilter and ImageFilter for the dialogs, and CsvExt, JpgExt, JpegExt and PngExt for the IsFileOf calls. The change touches only this file, so I need to confirm that FileUtil exposes those members. Their values should match what the local strings meant, with a leading dot on the extensions, because IsFileOf was previously given ".csv"-style arguments. I also need to confirm that the shared image filter has the JPEG entry properly separated, since that fix now depends on it.

The general picker is the most fragile case. Callers pass fileTypeIndex as a 1-based index, and the comment above the dialog says 1 is CSV, 2 is ZIP and 3 is log/dat. IRwinFilter must keep exactly that entry order, or callers will silently open on the wrong file type. I'll keep the comment because it documents that contract, even though the string itself now lives in FileUtil. It is also worth checking whether the shared IRwin filter keeps the case variants the comment describes, such as .LOG.txt, and what it does with the trailing semicolon the local version had.

For tests, I'd check that each shared filter has the expected number of pipe-separated description/pattern pairs. IRwinFilter's entries should come in CSV, ZIP, log/dat order. Every pattern list in ImageFilter should split cleanly on semicolons into "*.ext" tokens. I'd also check that IsFileOf accepts a .csv name and a .png name through the new extension members, and still rejects a file with an unrelated extension.